Across the codebase there are casts and `as` conversions that do nothing: `node.Attributes[...]` already returns an XmlAttribute, and `NodeEmphInfoMap[node]` already returns an EmphInfo. These leftovers clutter the code, trigger redundant-cast warnings, and hide the fact that these collections are already strongly typed. I want them cleaned up with no change in behavior.

In this file, the two lookups of the `visible` attribute in the `urn:xpressauthor:xpressdocument` namespace end in `as XmlAttribute`. XmlAttributeCollection's two-string indexer already returns XmlAttribute, so the conversion does nothing. The emphasis lookup `GetXpressDocument().EM.NodeEmphInfoMap[node] as EmphInfo` is probably the same case. The companion edits assign that indexer straight to an EmphInfo with no cast, so the map must already be typed to EmphInfo values. `emphasisTable` is also indexed into EmphArrayList without a cast in those edits. So these are leftovers on collections that are already typed.

Dropping the cast keeps the behavior. `as` on a value that is already the target type just passes it through, and null stays null. The existing `attr != null`, `hiddenAttr != null` and `info != null` checks still guard as before. Code like `attr.Value.Equals("false")` is untouched. The `ContainsKey` guard before the map lookup stays too, which matters because a Dictionary indexer throws on a missing key. I'm removing only casts whose source type already matches. Casts that narrow, such as `(attrItem.AttrNode as XmlAttribute)`, stay. Any cast still left elsewhere needs its source type checked before I remove it. No new test is needed beyond a clean build without redundant-cast warnings and the existing visibility and emphasis tests passing unchanged.